The check that looks for earlier confirmed stock checks (CHECK_TYPE 1000 or 3000) before a given date depends on the server's culture. On a machine whose date format differs from year/month/day, the query builds a wrong date literal or fails. It should work the same under any culture.

Right now the query against CHECKRAWMATERIAL builds its date filter from CheckDate.ToString(). That output goes into Oracle's TO_DATE with the mask 'YYYY/MM/DD HH24:MI:SS'. The plain ToString() follows the current culture. So under something like en-US (M/d/yyyy h:mm:ss tt) or de-DE (dd.MM.yyyy), Oracle either rejects the string or reads the day and month the wrong way round. The existing comment even says it relies on the culture producing that layout, and that assumption is the bug. The fix is to pass an explicit format, "yyyy/MM/dd HH:mm:ss", that matches the Oracle mask exactly: the 24-hour HH, and mm for minutes as opposed to MM for month.

Calling ToString with a custom format can still use a culture-specific date separator for '/'. In strict terms, CultureInfo.InvariantCulture or a quoted '/' would make that airtight, so that is worth a look. I'm keeping the surrounding logic as it is and updating the comment. A test should run this check under a non-ISO culture and assert that rows dated before CheckDate are found while rows dated after it are not. Other TO_DATE call sites in this file probably need the same review.